The AE primitive tools do not build cleanly, and the set-by-row-id write tool is one of the files that is broken. It imports the DataAtt container as if it were a namespace, sets its Kind in the generated request body from our own DataTypes enum, and declares a ToolKind and a default database target that do not match the other primitives. It also re-declares the multi-cell write input records, which are already defined elsewhere. I want this tool to compile, to be classed as a write, and to target the AE database by default, the same way its sibling primitives do.

SetDataByRowIdTool wraps Data_SetByRowId_POST. Its input record defaults Target to ToolDbTarget.Main, and the tool reports ToolKind.Composite. Across the primitives the same ideas are spelled differently: SetDataValueTool says Writer, the rel update tools say Command, WriteBlobTool says Primitive, and the default targets are a mix of Main, Default and Persistent. These probably no longer match the current ToolDbTarget and ToolKind members. Every one of these tools performs a write against the AE database, so I am settling on ToolKind.Write and ToolDbTarget.AE throughout. Here that means the single-cell row-id write gets Write and AE.

The import is a separate problem. DataTypes is nested inside DataAtt, which is a type and not a namespace, so a plain using directive cannot bring DataTypes into scope. A using static directive reaches the nested type without my having to qualify every reference, and it is the smallest fix. I am making the same change in the sibling files. The generated Telbevex_L1_Objects_DataKindValue.Kind is typed as the generated Telbevex_L1_Schema_Model_DataKind, not our DataTypes, so assigning input.Kind straight across will not compile. I am using an explicit cast instead of a mapping switch. That only holds if the numeric values of the two enums line up member for member. I still need to check that, because if they drift, a value would quietly be sent as the wrong kind.

This file also declares DataValueWrite and SetDataValuesManyInput, and both are already defined in the SetDataValuesMany input file. Keeping two copies in the same namespace is a duplicate-type error, so I am deleting them here and keeping the other file's versions, whose Target now defaults to AE as well. Any caller that relied on the old Main default from this copy now gets AE. Probably nothing depended on that, but it is worth a search.

A test through the dispatcher should pin down a few things. A SetDataByRowIdInput built without a target should resolve to AE. Each DataTypes value should reach the wire as the matching DataKind. ToolId and Kind should read "ae.data.set-by-row-id" and Write.